The handlers that add and edit pregnancy-management records (`sj_yqgl_jbzl`) use misleading local names. The result of the required-field check is a bool but is called `strCheck`, as if it held a string. The pregnancy record being built, loaded and saved is called `yqendModel`, which suggests a pregnancy-end record rather than the `yqgl` base record it actually is. This makes the add and edit flows harder to read and review next to the sibling modules, which are getting the same clean-up. Behaviour, SQL and log output must stay exactly the same.

In the add handler, the code first confirms the operator has "add" rights on `sj_yqgl_jbzl`. It then runs `VerificationYqscRequireField()` and, if that passes, builds several models: personal info (`grxxModel`), its AR record, the pregnancy base record and, when none exists yet for that `grid`, a `sj_ylfn_jbzl` row. The pregnancy record gets a new `yqid` and the `grid`. It also gets a `yqbh` built from the first six characters of `dwid`, the current year and a six-digit sequence taken from the last number. Status, registration-organisation and registrar fields are filled in, and the record goes through `YqglWriteModel`. Both branches, new person and existing person, add the record with `AddSql` and then write a log entry through `bRzsjyqgljbzl.WrieteRzSql`. The edit handler loads the record by `request["yqid"]`, rewrites it, stamps `last_modified`, queues `UpdateSql` and logs.

The problem is only naming. `strCheck` holds a bool, and its prefix makes readers expect a message string. `yqendModel` is typed `db.sj_yqgl_jbzl` and built from `GetTableid`, `GetYqglLastYqbh` and `YqglWriteModel`. Nothing about it concerns a pregnancy ending. The "end" in the name probably misleads anyone looking for where termination data is handled. I'll rename them to `isValid` and `yqglModel`. Those names match the table and helper names, and `isValid` matches the name now used for the same kind of check in the ylfn business class.

I'm keeping this a pure rename. The add handler is long and clearly invites restructuring: the new and existing branches nearly duplicate each other's SQL and log lists. Merging them or pulling out a helper would change control flow in a transactional write path, and I want reviewers to be able to confirm at a glance that nothing but identifiers moved. Any restructuring belongs in separate work with its own tests.

The edge cases are about completeness and collisions. Every use of the old name must change, including the log calls in both branches of the add handler and the `UpdateSql` and log calls in the edit handler. The edit handler goes on to create a `System.Threading.Tasks.Task` with a lambda, and that lambda body probably captures the record too, so I need to check it. In C# a missed reference will not compile, so the compiler catches leftovers. I also need to confirm that neither method already declares a local called `yqglModel` or `isValid`, because a duplicate declaration would also fail to compile. The comment next to the check call stays as it is.

Other files in the same namespace are getting the same treatment. The query builder's `jaList`/`dt` variants become `zgArray`/`zgdt` and similar. The constructor parameter `res` becomes `req`. `czyid`, which held `Operator.ryid`, becomes `ryid`. Nothing outside these methods refers to their locals, so no callers or public signatures change in this file.

For verification, the build succeeding is the main check. Beyond that, the add flow should be exercised for both a new and an existing ID number, and the edit flow once. Each run should confirm that the statements sent to `ExecuteSqlTran` and the log rows are the same as before. Each run should also confirm that the generated `yqbh` still has the same format: a six-character unit prefix, the four-digit year, then a six-digit zero-padded sequence.